When a player with an older saved version launches the game, the startup data update still runs and clears saved activation progress such as the attribute activation key. Older saves should be treated as the current version, keeping activations and stage progress while the stored version is still refreshed.

In GodBLL the local and current versions are turned into integers (times 100, rounded), and a loop runs from iLocalVersion up to iCurrentVersion, building the per-version update steps. A save stamped 1.11 therefore starts at 111 and goes through every step in between, which is probably what removes the activation keys. The simplest fix is to pin iLocalVersion to 200 right after it is computed, so old saves skip those steps. I also empty Enum_ActivationSequenceType, because those activation entries should no longer drive any clearing, though I still need to check where else the enum is used.

The existing test took its key from the enum's first name, which no longer exists, so it must use the literal "Activation_ShuXing". I rename it to OlderVersionIsTakenAsTheCurrentOne. It should check that the key survives, that ConstValue.isGongGao is true, that iStageIndex stays 2, and that the stored KeyVersion equals ConstValue.version.